The generated Expander/Layout template code creates its 23 component holders, `_component_0_Holder` through `_component_22_Holder`, with `isRoot: true`. Sibling generated files in the same namespace currently use `isStatic: true` for the same kind of holder. The two disagree, and neither matches the weak-holding form the rest of the regenerated resources are moving to. As a result, the components a template builds can be held strongly by the holder and kept alive longer than the template instance. Every holder in this template should hold its component weakly, the same way the other generated templates do.

Right now this template class declares one `ComponentHolder` field per component, indexed 0 through 22. The fields sit in string order, so 10 through 19 come before 2, and every one is constructed with `isRoot: true`. Each field exists only to keep a lazily built component reachable from the template. So the argument passed to the holder decides the lifetime of everything the template materialises.

The problem is consistency and lifetime. A sibling generated file builds its setter holders with `isStatic: true`, and this one uses `isRoot: true`. The holders are being regenerated so that all of them use `isWeak: true`. Keeping `isRoot: true` here would leave this template as the odd one out. It would probably also keep its components pinned through the holder after the template instance itself is gone. What I want is for the holder to stop being the thing that keeps a component alive, while the component stays reachable as long as the template uses it.

I could add a second argument, or keep `isRoot` and add `isWeak` beside it. The way the other regenerated files do it suggests otherwise: there the named flag is simply replaced. So I replace `isRoot: true` with `isWeak: true` on all 23 holders and touch nothing else about them. The field names, the declaration order and the `global::Microsoft.UI.Xaml.Markup.ComponentHolder` type all stay as they are. Changing the order or the names would break the lookups that index these fields by name elsewhere in the class.

The edge cases concern lifetime. Under a weak holder, anything that reads a holder's `Instance` after the component could have been collected has to cope with getting nothing back, or has to rely on another strong path to the component. I expect that path usually comes from the visual tree. Components that never join the tree deserve a closer look, such as setters built lazily for a later resource update. In the sibling file, the summary above the setter holders says the holders keep those setters reachable for the resource update on Loading. With weak holders that claim probably no longer holds unless something else references the setters, and that needs checking. The summary in this file also says each holder is created with `isRoot` set to true. That comment still needs a look so it doesn't describe the old argument.

Other generated files change alongside this one. Their `isStatic: true` holders move to `isWeak: true`. Their `ElementNameSubject` constructions switch from the named `isStatic:` and `isOptional:` arguments to positional ones. Their calls to `__PreserveProperties` move from `XamlGeneratedNamespace.GlobalStaticResources` to `CommunityToolkit.WinUI.UI.Controls.Layout.GlobalStaticResources`. One template also gains a `__scope` assignment. The name subjects here are keyed by exact strings that have to match the registered names, and nothing in this file touches them. Still, I should confirm that this class's subjects compile against the positional `ElementNameSubject` form the others now use.

A test should apply the template and check that each named part and visual state still resolves through its holder while the control is alive. It should then drop the control, force a collection, and check that the holder no longer keeps the template's components reachable. A second check should cover the resource-update path on Loading, to make sure setters reached through weak holders are still there when that update runs.